The code that turns an API error message into text fit to show users is only usable inside the plan table save logic. Other accounting screens now need the same cleanup, so that conversion should be shared rather than copied, while save errors still read exactly as they do today.

Today PlanTableSave updates a SalesLocationItem, then moves it. When UpdateSalesLocationItemApiAsync fails or returns no data, or MoveSalesLocationItemsApiAsync fails or returns an empty array, it returns ForDisplay(errorMessage), or string.Empty when that is null, together with the last known item. ForDisplay is called without a qualifier, so it is probably a private static helper here. The new accounting pieces, such as the account number dialog flow, will likely have to show API errors in the same way. A copy of the helper in each caller would drift.

I will make ForDisplay a shared extension on the error message string and call it as update.ErrorMessage.ForDisplay() and move.ErrorMessage.ForDisplay(). The return shape and the null fallback stay as they are. The old helper must go from this class so the two don't compete, and I still need to check for other callers. A test should show that a failed update returns the cleaned message and the original item, and that a failed move after a successful update returns the updated item.